Retention index calculation fails in two cases: a table with exactly one reference compound, and compound names whose carbon number is written in full-width digits (for example "C１３"). Both should yield the expected index instead of an error.

When the given retention time lies neither before the first reference nor after the last, the code falls into the general branch. That branch searches for a pair i, i+1 bracketing the time. With RetentionIndexMax equal to 1 there is no second entry, so the search cannot work. The only way to reach that branch with one reference is a time equal to it. So I add a branch before the general one that sets rt1/rt2 and ri1/ri2 to that single entry, giving the reference's own index. This is simpler than adding bounds guards inside the pair search. I still need to check that the interpolation after it handles rt1 == rt2 without dividing by zero. A test should use a one-entry table at exactly that time.

For the name-based index, the regex group probably matches full-width digits, because .NET's \d is Unicode-aware. int.Parse then rejects them. Normalizing the captured text with FormKC folds them to ASCII first. Very long digit runs still make int.Parse throw, as before. Tests should cover "C１３" giving 1300 and ASCII "C13" behaving as before.